Several methods in this file use throwaway local names like `go`, `component`, `r`, `t`, and `preGM2`. They say nothing about what the variable holds. That matters most where one method juggles two related objects, such as the frozen copy and the live model it copies its animation from, or a camera component and the object it renders. The names should say what each local is: the preload camera, the preload object, the source model, the prefab, the tint object. Behaviour must not change at all. The same cleanup is happening in neighbouring files.

The preload routine gets the `Camera` from `goPreloadCamera` into a local called `component`. It then instantiates the "PreloadObject" prefab into `go` and takes its `Renderer` as `r`. Finally it renders once and destroys both objects. Reading it, you have to keep in mind that `component` is a camera and that `go` is the thing being pre-rendered with `deathMaterial`. In the dynamic-model copy code there are two `PreDynamicGameModel` locals, `preGM` and `preGM2`. `preGM` is the new frozen copy. `preGM2` is the pool entry for the live model, whose animator clip and normalized time are read and then replayed on the copy. With those names it is easy to mix up which one is read and which one is written. In the editor branch, `go` holds the loaded prefab before instantiation. In the event handler, `t` is the `TintColorObj` out-parameter from `tintObjs.TryGetValue`.

My fix is to rename each of these to say what it holds. `component` becomes `preloadCamera`, `go` becomes `preloadObject`, and `r` becomes `preloadRenderer`. `preGM2` becomes `sourceGM`, which pairs clearly with `preGM`. The editor-branch `go` becomes `prefab`, and `t` becomes `tintObj`. I am only renaming locals. I'm not restructuring anything, such as pulling the preload into a helper or dropping the unused out value. Keeping it a pure rename keeps the review trivial and matches what is being done in the other files, e.g. `ev2` to `skillEndEvent` and `item` to `flagMsg`.

The main risk with renames is shadowing and scope collisions. In the event handler, the outer `GameObject go = evt.GetParam("GO")` keeps its name. Only the inner `t` changes, so `tintObjs.Remove(go)` still refers to the event's object. In the copy code, `sourceGM` must not clash with any other local in that method. In the editor branch, `prefab` is new, and I need to make sure no field or parameter is also called `prefab` there. `instance` keeps its name. In the preload method, `preloadObject` starts as null and is still passed to `MonoBehaviour.Destroy` after the `if`. That means when the camera is missing, Destroy still gets null, exactly as before.

I also need every use of the old names updated. That covers all three `Animator` calls on the source model, including the one inside the polling loop, and the `GetComponent<GrayEffect>`, `AddComponent`, and `Render` calls on the camera. A missed rename would simply fail to compile, so the compiler catches any gap. The comments near the animator loop and the `Debug.LogError` message do not mention the old names, so they can stay as they are.

Nothing outside the file should depend on these names, because they are all method locals. Reflection or serialization does not see local names, so no callers, prefabs, or assets need to change. The other files in this cleanup are independent renames of the same kind.

No new behaviour is added, so there is nothing new to test. What a check should confirm is that nothing changed. The preload step should still render once with the gray effect enabled and then disabled, and destroy both objects. The frozen copy should still start on the live model's current clip at the same normalized time with speed zero. Removing a tinted object should still drop it from `tintObjs`. A clean build plus a quick look at the death effect and a model freeze in play mode would confirm this.